The data accessor reads poorly in places. GetPeerZvmVersions names the first tuple element Ip, though its own summary says it returns a site name per peer. That misleads callers such as the upgrade validator that lists 9.5 peers. The backup file-list loop uses throwaway names (temp, temp2), and the nullable port read carries a redundant cast. Please clean these up without changing behaviour.

GetPeerZvmVersions returns a list of (string, Version) tuples. Its doc comment says each entry is a (site name, version) pair, but the interface and the accessor both label the string element Ip. The validator then selects peer.Ip, so anyone reading that code thinks it is collecting addresses. The fix is to rename the element to SiteName in the interface, in the accessor signature and at the validator's Select. Tuple element names only exist at compile time, so the runtime data and the returned strings stay the same. Any other consumer that uses .Ip will stop compiling, which is what I want, and the build will list them. The comment in the validator that says peers are reported by IP probably needs a look too.

While I am in this file I also tidy two spots. In the backup file-list loop, temp and temp2 become fileType and logicalName, and the "D" and "L" checks stay exactly as they are. In the peer-site reader, the explicit (int?) cast on null goes, assuming the compiler can infer the conditional's type from GetFieldValue<int?>. The build will confirm that. Existing tests should pass unchanged. A test would check that the 9.5 validator still returns the site-name strings for peers whose major.minor is 9.5, and not for 9.4 or 9.6.